The home-feed view holder files carry using directives for namespaces they no longer use, such as the repository contracts, Core.Global, registration-flow activities and converters. This clutters the files and hides their real dependencies. Remove the dead imports without changing behaviour.

This view holder file imports several namespaces it probably no longer touches. These are MeltaVo.Core.Contracts.Repositories, MeltaVo.Core.Global and its Helpers, MeltaVo.Core.Enums, MeltaVo.Core.Converters, and the two registration-flow activity namespaces. The remaining imports cover what the class still needs: the message models, MvvmCross commands, the RecyclerView and AppCompat widgets, Java.Net and Android.Graphics. Dropping the dead ones removes false coupling to the registration activities and repositories. It also keeps someone from assuming the holder navigates or reads data directly.

I am only trimming directives, not reorganising the file. Before removing each one, I still need to check that no type from it is referenced, including extension methods, which are easy to miss. The compiler will catch any I got wrong. The same cleanup runs across sibling holders and fragments, alongside the InternalMessageType renames elsewhere. So the check that matters is that the whole Droid project builds and the home feed renders as before.